Moving one console-only folder (a group that does not exist on the gateway) under another console folder fails today. An admin should be able to nest such folders. If the move would create a loop, the user should see a readable refusal rather than a generic failure.

Today `MoveGroupToGroup` in the SDK calls `FindGroup` on both the moving group and the target. That only works for groups the gateway knows about. Group nesting belongs to the console, so a folder that exists only in PrxGroup makes the lookup fail and the move never happens. My fix is to check `HasGroup(to)` first and look up the system-type flag only when the target really is a gateway group. Either side can then be a console folder. `Guid.Empty`, or a gateway system group, still means root. I could make `FindGroup` tolerant instead, but that is used elsewhere, so I'd rather not change it.

`SetParentGroup` already throws `InvalidOperationException` when a move would create a loop. It should also throw `KeyNotFoundException` for unknown ids, so a bad id is not silently accepted. I think the controller's catch-all probably just logs a warning and hides the loop message. I'll catch `InvalidOperationException` first and return its message as a JSON error.

The test should create two folders that are not on the gateway and move one under the other. It should check that the parent is set, then check that the reverse move is refused with the "cannot be moved under itself" text.